The query helpers in this data-access class carry a lot of clutter: temporaries that are declared and then returned on the next line, a string assigned empty and then overwritten, and an empty finally block. This makes the methods harder to read and review. They should be tidied so they read directly, while returning exactly the same results, null checks and error logging as they do now.

In the query method that takes isLocal, the local branch assigns the result of ClsGlobal.objTempDataConnect.DataQuery to a DataTable dt and then returns it. The central branch declares a DataSet dts as null and assigns it on a separate line. The try also ends in an empty finally block that does nothing. In getSaveData, strSQL starts as string.Empty, is immediately overwritten with the "select * from " + filetype + " where 1=1 " string, and the query result goes into dt just to be returned. None of these intermediates has a purpose. I will return the call results directly, declare dts at the point it is assigned, build strSQL in its declaration, and drop the empty finally.

Behaviour has to stay the same. The null check on ClsGlobal.objDataConnect stays. So do the guard against a null dts or one with no tables, and the return of Tables[0]. The catch block still logs the exception and the SQL through ClsFormInfo, and the method still falls through to return null. Removing an empty finally changes nothing at run time. getSaveData still does not use its stock or isLocal parameters. That is existing behaviour, and I am not changing it here. No callers need updating, because the signatures stay the same. A test should confirm three results: the local path returns the local helper's table, the central path returns null when there are no tables and the first table otherwise, and an exception is logged and gives null.